The formula-function classes in FlexCel.Core still derive from, and are wired to, base types and an evaluate entry point that the project is retiring in favour of a renamed hierarchy. Projections has to move onto that hierarchy as well, so it keeps building and evaluating the same way its sibling function classes do.

Projections currently derives from SeatDifference. Its constructor takes an int, a MyController and a TwoEndpoint and passes them straight to base. It overrides FindFieldProps with BlueFunction, Operator, HeadResponse, SpecialsBag and GreenFoo parameters. The body calls PasswordPrompt and returns Error4 early when it is not null. The wider hierarchy is moving to WebRole, TracedNode and AuthorityFake, and the virtual becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. TriggerEchoJob, which also used to derive from SeatDifference, already follows this pattern, so this class has to match or it stops compiling.

I keep this to a signature-level edit: swap the base class, the constructor parameter types and the override name and types, and leave the parameter names and body alone. The body's call to PasswordPrompt passes LoadedTriggers, UpVotes, FirstName and Passwd. I still need to check that PasswordPrompt exists on WebRole with a signature that takes the new types, since other members such as ReadFromStream were renamed in the same sweep. A test should confirm that the function still returns the same values and errors as before.